In the level tutorial, clicking the help bubble closes it, but clicking the bonus power-up help bubble does nothing. It is built as a bare dialog with no click handling, so the player has no obvious way to dismiss it. Both bubbles should close when the player clicks them, and be built the same way so they stay consistent.

Right now `Tutorial` creates `formHelp` through `Dialog<formHelp>` and then adds a `Button` to its game object whose onClick persistently calls `help.CloseHelp`. `formHelpBonusPowerup`, by contrast, is created with `Dialog<Dialog>` and gets no button at all. That missing click handling is why the bonus bubble won't close on a click. The field `tutorial.formHelpBonusPowerup` is typed as a `Dialog`, so whatever I build has to hand a `Dialog` back to it.

Rather than copy the button wiring a second time, I'll pull "a dialog that a click closes" into one small helper that returns a `formHelp`, and use it for both bubbles. For the bonus bubble I take its `Dialog` component to fill the field, which probably works because `formHelp` is or derives from `Dialog`. That is worth confirming. Only the main bubble should get `ArrowHelp` and `btYesNo`, so those stay in `Tutorial`. The bonus bubble will now carry a `formHelp` component where before it had a plain `Dialog`. I still need to check that `CloseHelp` behaves sensibly there, since it may touch the arrow or the yes/no fields, which stay unset on this bubble. A test should build the level UI and check that each bubble has a Button whose persistent listener targets `CloseHelp`.